Three patient-setting web service calls misbehave on ordinary input. Creating an outpatient with identity should work even when the request carries no value for the special-card flag (IsCreateSpecialCard). The answer should be the new patient id, and the card should be linked to that patient. GetInPatInfoQuery, in both its by-id and by-code forms, should return well-formed XML when a patient's name contains "&". MedicalRecordOutPatInfo for a patient still in hospital should save the contact details without a discharge id (InHosId). These cases break front-desk and medical-record workflows, so each one needs a regression test.

Each of the three calls has one assumption that real requests break. CreatOutPatInfoWithIdentity probably reads IsCreateSpecialCard as if it is always present, so a request that leaves it out fails instead of falling back to not creating a special card. GetInPatInfoQuery probably builds its reply by joining strings, and a name like 王&芳 then makes the reply unparseable. The by-id form answers with an InPatName element and the by-code form with IN_PAT_NAME, so either both go through one writing path or both need fixing. MedicalRecordOutPatInfo probably parses InHosId whether or not the patient is in hospital. That id only matters for a discharged patient. When isInHospital is 1, the record to update is found through the in-hospital admission by InHosCode or InPatId, and the contact goes into PAT_IN_HOSPITAL rather than PAT_OUT_HOSPITAL.

The service fixes live in other code, and I still need to check each one there. This file gets the tests that pin the behaviour down. For escaping, I prefer building the reply with an XML writer or escaping every value over patching one field. The ampersand test only covers the name, but a missed field would fail the same way later. For the optional inputs, a missing or empty value should mean "not applicable" and not be parsed at all. It should not silently default to zero, which could match a real row.

The first test creates patient I2 with the flag given no value. It asserts that the returned id parses and equals OUT_PAT_ID in OUT_CARDS for card I2, which proves the card was actually written and linked to that id. The second test sets up an in-patient, renames them to 王&芳 and calls both query forms: by PatInHosId 30 and by PatInHosCode Z0030, each with PatInStatus 1. Parsing each reply through Call already proves it is well formed, and the assertions check that the name reads back unescaped as 王&芳.

The third test sends InPatId 8, OutPatId 5, InHosCode Z0030, an empty InHosId, isInHospital 1 and PatContacts 王父. It expects IsSuccess to be 1 and LINKMAN in PAT_IN_HOSPITAL to be 王父. The existing discharged-patient test still covers the PAT_OUT_HOSPITAL path, so both branches stay covered.